The mode dialog code is hard to read. The mode name lives in an all-caps local called MODE. The outgoing frame object is named as if it were a stored device mode. The mode table is called dtPara. The "highest xc" query result is called value in one place and xc in another. The export writer is called sr, though it writes. The mode-write frame is sent with a bare 0x34. Please tidy these names and the magic number so the write, add, export and import paths say what they mean. Nothing the user or the device sees may change.

Today the mode-write handler reads the selected row's "mode" cell into a local named MODE. It rejects an empty name and anything matching the CJK range. It builds a 12-byte list from the ASCII bytes, padding with zeros. It updates DevRow["unit"]. Then it fills a ProMode named devMode with the name padded with spaces and calls FrameBuild.BuildFrame with the literal 0x34. AddData_Click takes the grid's DataTable as dtPara and reads Max(xc) into value. It computes the next xc and runs it through NextXc. Export writes the XML through a StreamWriter named sr. Import reads Max(xc) into a string named xc, right beside the int newIndex it feeds.

None of this is broken. The trouble is that the names mislead. MODE looks like a constant, not a per-click string. devMode sounds like a row of the DevMode table, but it is the outgoing frame payload, and that matters because the comment beside it explains how its padding differs from the local mode bytes. dtPara is a leftover name; this grid holds modes. A string called xc in the import path sits next to numeric xc logic and is easy to misread as the index itself. sr suggests a reader. And 0x34 gives no hint which frame type it is.

So I'll rename: modeName for the name, modeFrame for the ProMode, dtMode for the table, maxXc for both Max(xc) results, sw for the writer. For the frame type I'll use the EProFrame enum's ModeWrite member, cast to byte, rather than a new local constant. If the project already lists its frame codes in one place, this call should point there and not add a second source of truth. Before relying on it, I still need to confirm that EProFrame.ModeWrite exists and equals 0x34. A wrong member would quietly send a different command to the device, so that check is the one real risk here.

I'll also swap byteArray.Count() for byteArray.Length. On an array the two agree, so the loop still copies at most the first 12 bytes and pads the rest with zero. Length just avoids the LINQ call and reads more directly. I'm keeping the order of the checks, the regex, both padding schemes, the DevRow["unit"] update and the DialogResult exactly as they are. This pass is naming only, so any behaviour change would need its own review.

Edge cases to think through: an empty or whitespace name still shows M0015; a name containing CJK still shows M0016; a query that returns "" still starts numbering at 1 in Add and takes the else branch in Import. The renamed maxXc in Add and Import are separate method locals, so the shared name does not clash. The using block still writes, flushes and closes the same way.

A test should pin down the byte-level output. For a name like "AUTO", the frame passed to BuildFrame must carry the same command byte as before (0x34) and the same space-padded 12-character payload. The xc of a newly added row must still be one above the stored maximum, adjusted by NextXc, and 1 when no rows exist. Import numbering should follow the same rule. A quick export-then-import round trip would show the file contents are unchanged.